When an overlay's relocations build an address from a lui/addiu pair and the low half is 0x8000 or above, the computed target is off by 0x10000. For example, 0x8081 with 0x9000 yields 0x80819000 instead of 0x80809000. Markers then point at the wrong place, so this address reconstruction needs fixing.

In the relocation decoding, case 4 handles a jump target and case 6 pairs with an earlier high-half entry stored in delayedPart. Today case 6 ORs delayedPart shifted left by 16 with the low 16 bits of the word. That only works when the low half is below 0x8000. addiu sign-extends its immediate, so for low halves with the top bit set, the compiler bumps the lui value by one to compensate. I need to sign-extend the low half with a cast to short, then back to uint, and add rather than OR. Wraparound in uint arithmetic gives the right result. delayedPart still resets to 0xFFFFFF afterward.

The overlay test should gain a lui 0x8081 / addiu 0x9000 pair with relocation entries for it, and assert a target of 0x80809000 with a marker at file offset 0x9000. That needs a larger data array, which shifts the second data segment marker and the raw file placements in that test.